Rail pathfinding sometimes crashes or misbehaves. When a junction's outgoing path segment has lost its link to the next junction, the search dereferences it and throws. When the loop guard trips, the failure path itself throws instead of returning a clean "no route". Also, the routine that measures distance to the nearest station of a city can leave stale search state behind after it finds an answer. I want route searches to recover from broken junction links where they can, skip them where they can't, fail cleanly, and leave no leftover state between calls.

In the A*-style expansion, cases 1 and 2 iterate `qd.lastWay.connectedJunction.connections` and read `segment.connectedJunction.isStation` and pass `segment.connectedJunction` to `getIndexComplete` without checking it. A segment whose `connectedJunction` is null therefore throws a NullReferenceException. There is already a `RailStar.fixJunction(segment, junction)` helper, so I'll call it first to try to relink the segment. If `connectedJunction` is still null afterward, I'll `continue` and skip that segment. Rebuilding the whole graph here would be too heavy, and skipping without first trying the repair would lose valid routes. I apply the same guard in both side cases because they are symmetric.

The infinity-protection branch logs "F", sets `output = null`, and then assigns `output.endRail = null`. That assignment always throws right after the null. I'll drop it so the method breaks out and returns null as intended. Callers probably already handle a null result, but that still needs a look.

In the station-distance search, the early return on reaching a station of `firstCity` leaves `queueData` full. It is probably a shared static collection, since this is a static class. If so, the next search starts with stale entries, so I'll clear it before returning `qd.totalDistance`. Other exits of that function may need the same treatment, and I should check them. Tests should cover four cases. A junction with a broken link that `fixJunction` can repair should still be routed through. An unrepairable link should be skipped without throwing. A search that exhausts `infinityProtect` should return null rather than throw. Two consecutive station-distance queries should return independent, correct results.